A worker's card has no collections for its salary-concept variations or its day-and-hour variations. So the variations endpoints and payroll calculation cannot read or store them per card. Each card should carry both kinds, alongside its extra pays and incidents.

Today the Ficha entity carries its salary concepts data, and its PagasExtra and its Incidencias as collections, each initialised to an empty List. It has nothing for the two other kinds of variation, VariacionConceptoSalarial and VariacionDiaHora. The new binder's ToDtos merges variations from the card and orders them by Periodo, then Id. The payroll service also collects a month's variations per card. Both need the card to expose these directly, not have every caller query them separately.

I am adding two collections, VariacionesConceptoSalarial and VariacionesDiaHora. They follow the same pattern as Incidencias: a settable ICollection, initialised to an empty List so that Select and Concat never meet null on a fresh card. The persistence mapping for these relationships probably still needs to be added or checked. A test should pin down that a card's variations of all three kinds come back through ToDtos ordered by period and id.